The analyzer test for truncated and non-PE executables builds its file index by hand, repeating the same indexer and DiscoveredGame setup that the bounded file index tests already have. I want both test classes to share one way of indexing a folder, so the two cannot drift apart.

In AnalyzerTests, the test that writes a truncated copy of GameExe and a plain-text "Text.exe" creates its index inline. It constructs a BoundedFileIndexer and calls CreateAsync with a DiscoveredGame("Game", folder.Root, "manual", "extra-root", [], []) and CancellationToken.None. BoundedFileIndexTests already has an IndexAsync(root) helper that does exactly this, but it is private. Keeping two copies means that any change to how a test game is described, such as a new DiscoveredGame parameter, has to be made in both places.

I'll make BoundedFileIndexTests.IndexAsync internal and call it from the analyzer test. I'm not moving it to a new shared fixture because that would be more structure than this needs. Internal is enough, since both classes are probably in the same test assembly. The behaviour should not change. PortableExecutableImportInspector.ReadImportedModules must still return empty for both the truncated file and the text file.